Every report and data method in the FormsFunctions code gets its database by calling GetDatabaseConnection with the bare number 99. A reader cannot tell which library or connection that number picks. A search for callers of the functions connection also misses all of these calls. We want each call site to say in code which library it uses, and the connection behaviour should stay the same. That way any later renumbering or audit only has to touch one place.

At present each method in this file builds a Database by calling new Function().GetDatabaseConnection(99, 0) and then runs a stored procedure against it. Three methods use usp_frm_AllFormat with QryType 6 or 8, and one uses usp_frm_General with its @QryTyp selector. The same literal 99 also appears in the Form 61, 10AB, 10BA, 10BD and annexure methods in the sibling report classes. Nothing marks 99 as the functions library. The value exists as EnumClass.Library.eFUNCTIONS, so I will pass (int)EnumClass.Library.eFUNCTIONS at every call site instead of the literal. The second argument, 0, stays as it is. I am not adding a new constant or overload. The enum already names these libraries, and a second way to spell the same selector would split callers again.

The one real risk is that the replacement gives the same value. Before I touch anything I still need to check that eFUNCTIONS is 99 in EnumClass.Library. If it is not, every form would quietly open a different database. Nothing else here should change: procedure names, parameter names such as @QryType against @QryTyp, and the fields hidden by locals. I also need to search the rest of the project for any remaining GetDatabaseConnection(99 call. A good test is a small check that (int)EnumClass.Library.eFUNCTIONS equals 99. I would pair it with one report run, like get_data_10BD, that still returns the same tables.